The employee-notice form still relies on the old ConexionBD and Redimensionar libraries. The project has now moved to the shared Utilidades library for connections, resizing and colouring, and the Empleados module's main window now has a new constructor. As it stands, this form no longer fits the rest of the application. It should open, resize and colour itself as before, and its "Empleados" button should still open the employee window modally and then close this notice.

Today the form holds a ConexionBD.ConexionBD and a Utilidades.Utilidades1. It builds a throwaway Redimensionar.Redimensionar inside New. It colours itself with Redimensionar.Colorear, built from conex.conexion, ut.disco_num and ut.proc. The button opens Empleados.frmPrincipal and passes it the whole conex and ut objects plus True. All of those types and members are moving. The connection wrapper is now Utilidades.ConexionBD and exposes _conexion. The resizer and colourer also live in Utilidades, and the procedure value on ut is read as Procedure. Colorear also needs a form identifier. Like the other migrated forms, I build it from the assembly name plus Me.GetType.ToString. The employee window is now Empleados.frm_Principal. It takes the raw OleDb connection, disco, procedure, a Redimensionar and a language string.

Because frm_Principal needs the resizer, I keep r as a field and pass it along, so the child is scaled by the same instance instead of a fresh one. I build r with conex._conexion, ut.disco_num and ut.Procedure. I pass "Español" as the language. That matches the literal frmModificarCita compares against, though the SMS form checks "es-ES", so which value frm_Principal expects still needs a look. Resizing must still run after InitializeComponent. ShowDialog followed by Me.Close stays, so the notice still closes only once the employee window is dismissed. A quick check should open the notice, click Empleados, and confirm that the child appears sized and coloured and that both windows close in order.